The projectile visuals engine is very hard to read because every accessor it calls on the projectile's visual component has a long, meaningless name. Working out what the beam stretching, spinning, widening, fading and reset code does means tracing each call by hand. I want those accessors to have names that say what they return or set: the beam transform, spin and widen speeds, material, dissipation state, trail and so on. Projectile behaviour in game must stay exactly as it is. This matters because the fade and reset logic is subtle, and nobody can safely change it while it is unreadable.

Today the engine drives the beam entirely through accessors on `ProjectileVisuals` whose names are unclear strings of hex. The logic itself is plain. One transform gets its local z scale set to the distance from the motion's start position. The same transform's local euler z is advanced by some rate times deltaTime. Its x and y scale grow by another rate. A material float is set to distance times a factor. A fade advances a progress value, clamps it at 1 and writes it to a second material float. The only obstacle to reading any of this is the names.

I can assign meanings from how each accessor is used. The transform whose scale and rotation are touched everywhere is the beam transform. The rate added to the euler z is a spin speed. The rate added to the x and y scale is a widen speed. The object that receives `SetFloat` is the beam material, and the multiplier on distance is a material length factor. In the fade, a boolean gate becomes `IsDissipating` and its setter `SetDissipating`. The threshold compared against elapsed time becomes `GetDissipationDelay`. The value compared to 1 and incremented becomes `GetDissipationProgress`/`SetDissipationProgress`, and the numerator of the step becomes `GetDissipationSpeed`. In reset, the object that is cleared and has its `time` assigned is the trail. The value restored into the time is `GetTrailTime`, and the multiplier applied when the fade starts is `GetDissipatingTrailFactor`. The vector written back into local scale is `GetResetScale`. The two GameObjects switched off when dissipation starts and back on at reset become `GetFirstHiddenPart` and `GetSecondHiddenPart`. I don't know what those two objects are any more specifically, so I'm keeping those names honest rather than guessing.

I'm renaming the members at their declaration instead of adding readable wrappers that forward to the old ones. Wrappers would leave two names for every member and keep the unreadable ones alive for the next person. Comments at each call site would drift. A straight rename gives one name per member, and the compiler enforces it.

This has to be a pure rename with no behaviour change. The call order, the constants passed to `StringLookup.Lookup`, the `<=` and `>=`/`>` comparisons in the fade, and the clamp to 1 all stay as they are. Reset sets the dissipation progress to 0 twice. That is redundant but harmless, and I'll leave it alone rather than mix a logic edit into a rename. The existing comment notes that the fade step divides by distance, so a distance of 0 would divide by zero. Handling that belongs in its own change, with its own test, and I'll leave the line untouched here.

Beyond this engine, the declarations on `ProjectileVisuals` itself must be renamed. Any other code that calls these accessors also needs updating; I still need to search the project for that. If any of these members are set up by serialized fields or referenced by name through reflection or scene data, that needs a look as well, so that a rename does not silently break a binding.

For tests, the main guarantee is that everything compiles and behaves identically. A test on `ResetProjectile` should pin down several things: the trail is cleared and its time restored, the two hidden parts are reactivated, both material floats and the progress are zeroed, the scale equals the reset scale, and the rotation's z is 0. A test on the fade path should check that progress never exceeds 1 after clamping, and that reaching 1 triggers a reset on the next tick. A test on starting dissipation should check that the trail time becomes the trail time times the factor.